In the login query, the user name and password parameters are built with an unnecessary cast to object before the null fallback to an empty string. This clutters the code and hides the intended type. Please tidy these two parameter assignments without changing behaviour.

Right now each of the @KULLANICIADI and @SIFRE values is built by casting the result of clsTicariSistem.Sifrele to object and then applying ?? "". The cast binds tighter than the null-coalescing operator, so the fallback runs on an object. A null result still becomes "". The cast adds noise and makes the expression look more involved than it is, since AddWithValue takes an object anyway.

I'll drop the cast and let ?? "" work directly on what Sifrele returns. If Sifrele returns a string, which it very probably does, then a null still becomes an empty string and a non-null value passes through unchanged, so the command receives the same parameter values. Nothing else in the reader loop or the SONUC handling needs to change. If Sifrele's return type turns out not to be string, that still needs a look, because ?? "" would then fail to compile unless that type and string have an implicit conversion between them. A test should check that a null and a normal value from Sifrele give the same parameter values as before.